The mod's C# files put opening braces at the end of the line (K&R style), unlike the usual C# convention and unlike what most contributors' editors produce. That makes diffs noisy and the code inconsistent. Brace placement should follow the standard C# style everywhere, with no behaviour change.

Right now the Skins class, and its siblings such as Content, Skills and the generic CharacterBase, open every namespace, class, method, loop and switch block with the brace on the same line. This is a pure style problem. Anyone whose editor applies default C# formatting ends up reflowing whole files, so real changes get buried in whitespace churn. I want every opening brace on its own line, aligned with the statement it belongs to. In Skins that covers the ElementalistMod.Modules namespace, the static class and CreateSkinDef. Comments, signatures and bodies stay exactly as they are.

Doing this file by file would leave the project mixed, so I am converting all the module and character files at once rather than fixing only the ones I happen to touch. I am not renaming anything or tidying logic in the same pass, so the change stays easy to review.

There is nothing to test for behaviour. A build that still compiles is the check. Ideally the emitted assembly is unchanged too, since only whitespace moves.